One archive-loading test checks the profile combo box items in exact order ("Jan", then "Ola"). That order comes from how the archive or file system lists entries, so the test can fail on a different machine or file system. The check should ignore order, the same way the neighbouring test already does.

Right now the archive-selection test asserts that `comboBox_ProfSel.Items.Cast<string>()` equals `new[] { "Jan", "Ola" }` as a raw sequence. `Assert.Equal` on sequences compares element by element. So the test passes only if the form fills the combo box in alphabetical order. The order probably follows archive entry or directory enumeration, which nothing guarantees. The later test, which builds the archive from `work/profiles` via `MakeArchive()`, already avoids this by adding `.OrderBy(n => n)` at the call site. The two tests check the same thing in two different ways.

I could copy the `OrderBy` into the first test. Instead I'll route both assertions through one `Sorted(...)` helper so the intent is clear and stays the same in both places. I still need to check whether the test class already has such a helper, and add it if not. I'm not changing the form's behaviour, only the tests' expectations, so the production order stays whatever it is now. Both tests should still fail if a profile is missing, duplicated or extra, because the sorted list must match both names exactly.